The slice helpers for wrapped List<CreditCardStatementEndTransactionResponse> remove the wrong items and resolve negative end indices wrongly. A step of -1 deletes a range beginning at start, not one ending at start. Positive-step deletion drifts past the intended items. An end of -1 maps to Count, not Count - 1. Slice deletion and negative indexing should match the usual Python-style semantics, so callers from the wrapped language get the items they expect.

In the deletion helper, when step is -1 the code calls list.RemoveRange(start, length). For a reversed slice, start is the highest index and the span runs downward, so the removed block has to end at start and begin at start - length + 1. For other steps, the loop calls RemoveAt(index) and advances index by the full step. Each removal shifts later elements down by one, so with step 2 from index 1 the second removal hits original index 4 instead of 3. The current comment pushes that correction onto callers, which they probably don't do. I'll advance by step - 1 when step is positive, so the loop stays in original-index terms. Negative steps keep advancing by step, because removing a higher index doesn't move the lower ones still to be visited. A step of 1 becomes an advance of 0, which correctly removes consecutive items at the same position.

Separately, the negative-end normalization adds list.Count + 1, so end = -1 becomes Count. I'll make it add list.Count, so -1 gives Count - 1, and fix the comment to match. The following clamp to list.Count stays as it is.

Tests should cover:
- step -1 removing the block that ends at start;
- step 2 from index 1 removing original indices 1 and 3;
- a negative step greater than 1 in magnitude;
- end = -1 and -2 on a five-item list.